Avatar vertex data fails to load correctly on machines whose system locale uses a comma as the decimal separator. The avatar text files store numbers with a dot, so on those locales the vertex offsets, and the reference vertices and normals, either throw during parsing or come out wrong. The avatar then fails to appear or is distorted. Loading should give the same values whatever the user's regional settings are. The file handle should also always be released, even when reading fails partway, so that a bad or truncated file does not leave the file locked.

Right now VertexOffset opens the avatar's text file with a bare StreamReader. It skips lines up to TargetLine, then for each of FaceCount faces reads VertexCount lines. It splits each line on spaces and calls float.Parse on the first three tokens. The values are scaled by 1/39.37 and have their axes swapped and negated into Unity space. Finally it calls TranslateIndex and closes the reader at the end. float.Parse with no format provider uses the current thread culture. Under a locale like German or French, "0.123" either throws a FormatException or is read with the dot taken as a group separator, giving a wildly wrong value. The data files are dot-decimal, so parsing has to be pinned to CultureInfo.InvariantCulture. That means importing System.Globalization.

The second issue is cleanup. sr.Close() only runs if every ReadLine and Parse succeeds. Any exception, including the culture failure itself or a null line from a truncated file, leaks the reader and can keep the file locked. I'll wrap the reader in a using block and drop the explicit Close. I could change the thread culture globally instead, but that has side effects on the rest of the app. Passing the provider at each parse site is local and explicit. The coordinate mapping, scale factor, and loop bounds stay exactly as they are.

RefInfo reads its file the same way, with six floats per line (position plus normal) and a face-index line per face, so it gets the identical treatment. A test should load a small sample file with the current culture set to a comma-decimal culture such as de-DE. It should check that the parsed vectors match what en-US produces, and check that the file can be reopened or deleted after a parse failure.